On the candidate appointments page, the appointment calendar (schRandevu) stays empty. FillScheduler reads the year's appointment slots and keeps them for the page, but the calendar is never given them. Staff cannot see the booked slots on the calendar, and cannot pick one there to open for editing. The calendar should show every slot read for the year, with each appointment labelled by the candidate's name and class, such as "Zeynep Çelik (9. Sınıf)". The grid of appointments and the existing error message when the query fails should behave as they do now.

FillScheduler queries the year's appointment slots into a DataSet, builds `dict` keyed by slot DateTime, and stores it in ViewState["_dict"] under the "Scheduler doldurma" region. Separately it binds bRadGridRandevu through the page's own SQL. Nothing hands the slots to a calendar control. The page has no designer field for the RadScheduler either, so code-behind cannot reach it even if it wanted to. The cause of the empty calendar is that missing binding.

I'll declare `schRandevu` as a protected RadScheduler field next to bRadGridRandevu. Right after ViewState["_dict"] is set, I'll set its DataSource to the same `ds` and call DataBind. I bind `ds` rather than build from `dict` because `dict` keeps only slot times. The scheduler needs a key, a start, an end and a subject per row, and those are columns of the query result: RandevuID, Tarih, Tarih2 and OgrenciAdiSoyadi. That mapping probably belongs in the page markup, and I still need to check that those fields are set there. Placing the bind after the dictionary code keeps it inside the same flow. If the query throws, the existing catch still shows "Randevu parametlerini girmeniz gerekmektedir." and neither the calendar nor the grid is bound.

The test builds the page without markup, so it must inject a RadScheduler through reflection, as it already does for the grid. It has to set DataKeyField, DataStartField, DataEndField and DataSubjectField itself, which also documents the column mapping the page relies on. Reading the subjects needs System.Linq. Some slots may have no candidate attached, so their subject would be empty. For that reason the test takes the first non-empty subject rather than the first appointment's subject.

FirstLoad should still return "bound" for the grid and "2026-04-06 09:00" as the earliest key in `dict`, so the existing behaviour is pinned. It should then add the calendar's appointment count, which I expect to be 4 from the seeded MariaDB, and the candidate subject "Zeynep Çelik (9. Sınıf)". Together these confirm that every row reaches the calendar and that subjects come from OgrenciAdiSoyadi. The file's header comment should also mention that the slots now go to the calendar.